In InitControls for the overloaded-transport notice form, the local variables have inconsistent, unclear names. The table loaded by Load084ByID is called `t`, and the notice row is called `jbr_dr`, which suggests a handler record that it is not. Give them plain, readable names so the method is easier to follow. Behaviour must not change.

InitControls loads the notice table for the current case through Load084ByID. It checks whether the table has any rows to decide between the create-right path and the edit-right path. In the branch where the data already exists, it takes the first row of EnforceInfo._enforcement.违法超限运输案件处理信息抄告单. It then copies 货物装载单信息 and 与案件相关的其他资料 into the two text boxes. The names are the problem: `t` says nothing, and the `jbr_` prefix on the row hints at a different kind of record. I am renaming them to `dt` and `dr`, the usual table and row names.

This is a pure rename inside one method, so there is no logic change. The count check, the rights checks and the field assignments stay exactly as they are. Both variables are local, so no other code depends on their names. I only need to make sure that every use inside the method is updated and that the new names do not clash with anything else in scope. A build is enough to confirm this. If there are tests, they should show the same controls filled for both the empty table and the existing notice.